The language version migration calls a private method named only after a ticket, Compatibility_HMI_46319, so readers cannot tell what it does without looking the ticket up. It should be renamed to describe the correction it applies, with behaviour unchanged, so the migration reads clearly.

The migration's entry point opens a legacy DB migrator with GeLegacyDbMigrator, calls Compatibility_HMI_46319 inside the using block, and returns a completed task. The method's body checks sqlite_master for a region_table and skips projects that lack one. From the rest of the body I know it fixes the stored name of the Hungarian Gothic language, but the ticket-number name hides that. I rename it to CorrectHungarianGothicLanguageName, keeping the ILegacyDbMigrator parameter and the body as they are, and update the single call site.

The method is private, so nothing outside this class can reference it. I still plan a quick search of the solution for the old name, in case a comment or log message mentions it. I am not touching the GeLegacyDbMigrator spelling, since that belongs to other code. No behaviour changes, so existing tests of this migration should pass as they are. A useful test would check that a project without region_table is left alone and that the Gothic name gets corrected when the table exists.